The B2C part of the GST returns Excel export has two problems. Credit notes are flipped negative directly on the shared summary rows, so exporting a second time without reloading the summary flips them back to positive: a taxable value of 500 goes out as -500 the first time and 500 the next. Separately, a credit or debit note with a blank amount makes the whole export fail, even though the B2C totals already treat blanks as zero. Credit notes should always come out negative no matter how often the user exports, and blank amounts should count as zero.

Right now the B2C block filters lstTableSummary into lstB2CSource. For every "Credit Note" it rewrites TaxableValue, Integratedtax, Centraltax, StateUTtax and Cess as Convert.ToDecimal(value) * -1. For every "Debit Note" it only reparses those five fields through decimal and writes them back. ToList copies the list, not the objects, so these writes land on the same items that lstTableSummary holds. Multiplying by -1 is its own inverse, which is why a second export without a reload undoes the first. Convert.ToDecimal also gives 0 for a null string but throws on an empty one. Any exception ends up in the catch, which logs to Focus8GSTUI.log and returns false, so a single blank cess field is enough to stop the export.

The obvious fix would be to negate copies and leave the shared items alone. The grouping and sums after this block read straight from these items, though, so I would have to clone every B2C row and make sure nothing downstream still uses the originals. That is a larger change than the bug needs. Writing each credit-note amount as the negative of its absolute value fixes it more simply, because the operation is idempotent: 500 becomes -500, and -500 stays -500. I'll correct the comment above the block so it describes the new behaviour. One side effect: a credit note that was already stored as negative used to turn positive and will now stay negative. I think that is correct, since a credit note should always reduce the totals.

For blank amounts I'll add a small private static helper next to ExportToExcel. It returns 0 when string.IsNullOrEmpty is true and calls Convert.ToDecimal otherwise, so null and empty both map to zero, the same as the sums. Both the credit-note and debit-note branches go through it. Ten inline ternaries would work, but they are hard to read. A string of only whitespace, or any other text that isn't a number, still throws and aborts the export through the catch. I'm not widening that behaviour in this change. Debit notes still just round-trip and keep their sign, and the Convert.ToString formatting of the decimals does not change.

The other export path that does the same credit-note and debit-note pass now also treats null or empty as zero. However, it still multiplies credit notes by -1. If that path can run twice on the same items, it probably has the same sign-flip problem, and it needs a look.

A test should build a summary with one B2C credit note at 500 and call the export twice without a reload. It should check that the credit note is -500 after both calls, and that a credit note already stored as -500 is still -500. It should also check that a credit note and a debit note with empty or null amounts export without error and come out as 0. Debit note values should stay positive and add to their group totals. Finally, a non-numeric amount should still make the export return false.